When the framework disconnects from an editor process, the editor is asked to exit. A real host application ends as soon as it is asked. If it ends before the framework's Disconnect call gets its reply, that call fails with "Connection closed". The Disconnect should always complete cleanly, with the editor exiting afterwards, and a test should cover this real exit rather than a simulated one.

Today FrameworkDisconnects_EditorExits runs the editor in-process through FEModeler(new FEApplet()). It calls editor.Framework.Disconnect(), waits until WB.FileExitCalls reaches 1, and then calls Exit(editor). Nothing in that test ever ends a process, so the race between replying to Disconnect and the editor going away cannot show up. The likely cause is that the editor side reacts to the exit request by terminating before its reply is on the wire. Where that ordering is decided still needs a look on the editor/remoting side, and it has to change so the reply goes out first. I can't keep the in-process fake for this, because a test that really exits would take the test runner down with it. So the test starts a separate program under mono, using the test assembly's CodeBase path. It gives that program the port of a ServerToClientConnection opened on port 0, which picks a free port.

The test then has to pin down a few things. The child signals readiness by printing "ready" on stdout. If stdout ends first, ReadLine returns null and Assert.NotNull fails, rather than the test hanging. After that, framework.Disconnect() must return without throwing "Connection closed". The editor must also exit within WaitForExit(30000). A finally block kills the child if it is still running, so a failed run leaves no stray process behind. The child program itself has to exist as a small entry point that connects, reports ready, and exits at once when asked, the way the host application does.